When moving to the next map segment, the prepared hidden map is sometimes wrong or goes stale. The next map's ID is looked up from the wrong position, and an unloaded hidden map still looks available afterwards. Map preloading and swapping should always use the correct next map and never reuse an unloaded one.

In the branch that checks the preloaded hidden map, the code computes nextMap as curMap + 1. It then checks the bound and reads stLevelData.m_viMapID using m_start instead of nextMap. So the ID compared against m_hideTcgMap.m_MapID can belong to a different segment than the one being prepared. The fix is to index and bound-check with nextMap, which the surrounding logic already uses to set m_start (nextMap + 1 on the early returns, nextMap after unloading).

The other problem is state. After m_hideTcgMap.UnLoadMap(null), both when curMap > 4 and when the IDs differ, the field still holds the unloaded object. In the swap where m_showTcgMap takes m_hideTcgMap, both fields end up pointing at the same map. That probably lets later code treat it as a valid spare or unload it twice. I'll clear m_hideTcgMap at each of those points rather than add an extra validity flag. A test should cover a mismatched next-map ID, the last index in m_viMapID, and a swap, checking that the hidden slot is then empty.